The query prompt mode enum on DynamicViewControl is being renamed: its members PromptingEnabled and PromptingDisabled become PromptForQuery and DisablePrompt. The query-loading code still uses the old names and will fail to compile. It needs to follow the rename while keeping the same behaviour.

When a query is applied to a view here, the code sets view.DataQualifier to 0 so the server does not resolve the query, and it copies QueryExpression. It then sets dynamicViewControl.QueryPrompt according to query.PromptForQuery: true gives the enabled mode, false gives the disabled mode. The QueryPromptMode enum is being changed elsewhere, and its members are now PromptForQuery and DisablePrompt. That makes the old PromptingEnabled and PromptingDisabled references here invalid.

I am only swapping in the new member names. The ternary and its true/false mapping stay as they are. I could cast from the bool or add a helper on the control instead, but that would tie this code to the enum's internals for no benefit. I still need to search the project for other uses of the old member names and update them. Anything that stores these enum values by name, such as serialized settings, probably needs a look too. A test should check that PromptForQuery true gives QueryPromptMode.PromptForQuery and false gives DisablePrompt.